In the two search routines that scan rows outward from a point p, the row-index variable that moves downward is called `idxu`. The comment beside it even says "idxu walks downward". That name suggests "up", which is the opposite of what it does, and anyone reading or changing these loops can easily mix up the two directions. The name should match the direction, with no change in behaviour.

Both search blocks start `idx` at `p.Y * info.width` and copy it into `idxu`. Each outer step then does `idx -= info.width` and `idxu += info.width`. So `idx` moves one row up each time and `idxu` moves one row down. The downward value is used as `didx2 = idxu + p.X` in the branch that scans the lower row, whose inner loop tracks `bl` and `br`. The trailing "u" reads as "up" and contradicts both the arithmetic and the comment that describes it. That is a trap for the next person who edits this code. I could rename both variables, but `idx` carries no direction and is used widely, so I'll only rename the misleading one to `idxd` and update the comment to match.

The rename has to happen everywhere `idxu` appears in both copies of the search: the declaration, the `didx2` computation, and the per-step increment. A stray old name would simply fail to compile, so nothing can change silently. The variable is local to each block, so no other code depends on it. Behaviour stays identical, so no new test is needed. Any existing tests of the nearest-point search should still pass, and a check that both directions still find the same points is enough.